Every caller that opens a dispatch ticket has to pass a joint-lap rectangle position and a joint-lap hour list, even when it has no joint lap. Callers without one should be able to open the ticket with just the basic arguments, while joint-lap callers keep working unchanged.

The TicketDespacho constructor currently requires eleven arguments. The last two, posRectanguloPuntoPasovueltaConjunta and horaPasoBanderavueltaConjunta, describe the joint lap. The doc comment already says the joint list may be null, so a caller with no joint lap has to invent a position and pass null explicitly. I want those two to be optional. I'm giving the position a default of 0 and the list a default of null, rather than adding a second overload. An overload would duplicate the long parameter list and the body, and the null case already has to be handled inside the constructor anyway.

Existing call sites that pass all eleven arguments still compile and behave the same. Callers elsewhere, probably including the dispatch forms, can drop the trailing pair, but that still needs a look. I still need to confirm what the body does with a 0 position and a null list. A test should build a ticket with nine arguments and check that it initialises and prints without a joint-lap section or an exception. A second test should check that a full eleven-argument call still renders the joint lap.